Two game client tests leave behind locals that are assigned but never read: a `bought` item looked up after buying from the automat, and a `before` room item count captured before a search. They trigger unused-variable warnings and make it unclear what the tests actually check. Express the intent directly and drop the dead variable.

In the automat test, after the click drops money from 10 to 2, the code picks the potion with LINQ `Single` over the `AdvObjectItem` entries in `g.Figur.Container.ContainerList` and stores it in `bought`. Nothing reads `bought`. The only thing that line really checks is that exactly one item has the token "TMPL_ITEM_POTION", and it checks that by throwing. Deleting the line would lose that check. Turning it into xUnit's `Assert.Single` with the same predicate keeps the check, gives a proper assertion failure message, and gets rid of the variable. The filter stays the same, so the test keeps its meaning.

In the search box test, `before` stores `room.Container.ContainerList.Count`, and nothing reads it later. Counting the list has no side effects, so I can delete the line and nothing else changes. I could have added an assertion that uses it, but I can't tell from here what the expected count after the search should be, so I won't invent a new expectation.